The vehicle light-bar settings screen cannot be built or opened as it stands. Its code is split across several partial files that disagree with each other: each declares its own constructor, and together they build the screen in conflicting ways. Even once the screen is up, the Close button on the "settings saved" pop-up does not reliably dismiss the dialog. I want the screen to construct cleanly with the same base type as its sibling settings screens, to show its pop-ups, and to let the user close the success pop-up. This would let the screen be opened and tested on its own.

Right now the light-bar screen is a partial class spread over several files, and each part declares `UserControl<ModeloApresentacaoConfiguracaoBarraDeLuzVeiculo, IdentidadeTipoControladorNavegacao, Void>`. One part has a parameterless constructor that calls `InitializeComponent`. The XAML code-behind has another that calls `AvaloniaXamlLoader.Load`. This file keeps a third. Three parameterless constructors on one class will not compile. So I am keeping the constructor in this file and removing the others. The XAML part becomes a private initialization step: it loads the markup, registers the "PopUpSalvar" and "PopUpNaoSalvo" templates in `Resources`, and then calls `InitializeComponent`. The constructor here probably just needs to call that step, and I still need to confirm it does.

The three-argument base with `Void` is what the `Solribex.Framework.Infraestrutura.Modelo` using was here for. I am moving every part to the two-argument `UserControl<Model, Identity>` form, which is probably the overload the other settings screens use, and dropping the using. All partial declarations must name the same base, so every file changes together.

The close button's problem is the binding. It binds `Button.CommandProperty` by `ElementName = "SalvarPopUp"` to the DialogHost's close-dialog command. The pop-up content, though, is built by a `FuncDataTemplate` and shown inside the dialog host's overlay. An element-name lookup from there does not reliably land in this screen's name scope, so "SalvarPopUp" may not be found and the button ends up with no command. I could walk the visual tree at click time or hold a direct field reference to the host. Giving the `Binding` an explicit `NameScope` is simpler and keeps the by-name contract. I set it to a `WeakReference<INameScope>` over `NameScope.GetNameScope(this)`. That needs `this`, so `CriarTemplatePopUpSucesso` and `CriarConteudoPopUpSucesso` stop being static.

The main edge case is timing. `GetNameScope(this)` only returns a scope after the markup has been loaded, and I use the null-forgiving operator on it. The template itself is created after `AvaloniaXamlLoader.Load`, and its lambda runs only when the pop-up is shown. By then the scope exists, so the content is built against a populated scope. "SalvarPopUp" must still be a named element in this screen's XAML. I should check that, because a missing name would again leave the button without a command.

For tests, resolving the screen and its model from the container should succeed, and each resolution should return a fresh instance. A headless screen test should open the light-bar screen, enter values, and confirm Salvar starts disabled. It should then save and reopen the screen to check that the values persist. It should also assert that the success pop-up appears on save and is dismissed by its Close button. That last check is what pins down the name-scope fix.